The core library's types, such as Plugin, DataHelper and AccountInfo, now live under the Bribebex.PTrade.Core namespace. Yet AlgoEntrustViewModel and other view models still refer to them through the bare PTrade.Core path. These references need to resolve to the relocated namespace so that the plugin projects build again.

AlgoEntrustViewModel derives from PTrade.Core.Plugin. When it saves the basket dialog's BasketDictionary, it calls PTrade.Core.DataHelper.SaveUserToolJsonData. The class sits inside namespace Bribebex.PTrade.Stock.Advance.ViewModels, so a name that starts with PTrade is looked up in the enclosing namespaces, innermost first, and Bribebex is searched before the global namespace. That lookup probably makes a bare PTrade.Core ambiguous or wrong now that the core types are in Bribebex.PTrade.Core. I want to fully qualify both references as Bribebex.PTrade.Core rather than add a using directive, because the file already qualifies other types inline (QUABERIX.Core.Ex.GoObservableCollection) and because a using could collide with other PTrade.* namespaces.

Sibling view models and views are being updated in the same way: their base classes, AccountInfo, and the using PTrade.Core directives. Some stale usings go away entirely. Names like PTrade.Core.ViewModels still appear elsewhere and probably need a separate look. Nothing here changes behaviour. The save call still writes the dialog's baskets rather than the rebuilt list, so the check is mainly that the solution compiles and the algo basket settings still save and reload.